On the config form, the yes/no radio buttons that enable or disable the "copy name" text boxes are wired to handlers whose names don't match their events. The text-watermark pair uses handlers called wordCopyY and wordCopyN, which read like fields or buttons. The image and thumbnail pairs use *_Click names but are attached to CheckedChanged. This misleads anyone reading or editing the form, because they expect click semantics. The handlers should be named after the controls they belong to and the event they actually handle, with nothing about the behaviour changing.

Right now each of the six radio buttons (crWordCopyY/N, imgCopyY/N, thumbnailCopyY/N) subscribes to CheckedChanged in the designer section. Each handler does one thing: it sets Enabled on the matching name box, wordcopyName, imgCopyName or thumbnailCopyName. The Y handlers set it to true and the N handlers set it to false. The logic is fine. The naming is the problem. The word pair are bare method names, wordCopyY and wordCopyN, and they don't even match their controls, which are prefixed "cr". The image and thumbnail handlers end in _Click even though they handle CheckedChanged. The existing comment already says CheckedChanged fires both when a button is checked and when it is cleared. A name like _Click hides that.

The fix is a straight rename to the designer's own convention, control name plus underscore plus event: crWordCopyY_CheckedChanged, imgCopyN_CheckedChanged, and so on. One option is to change the wiring to Click so the old names become true. That would change behaviour, because Click doesn't fire when Checked is set from code, and the load path sets Checked from code. So I keep CheckedChanged and rename the methods to fit it.

Every rename has to happen twice: once in the "+= new System.EventHandler(...)" line in InitializeComponent, and once in the method declaration. Otherwise the form won't compile. I also need to update the summary comment in the watermark-name region, which lists "wordCopyY,wordCopyN". The comment in the config-loading code mentions that wordCopyY would not run if crWordCopyY was already checked. I'll reword that to "its handler" so it doesn't go stale on the next rename. The other handlers probably aren't referenced anywhere else, but I'll search the project for the old names to be sure, in case anything calls them directly. They are private, so any other use would have to be inside this class.

One edge case is worth keeping in mind, though I'm not changing it. Because the handlers fire on both checking and clearing, the button being cleared runs its handler too. When Y becomes checked, N gets cleared, and N's handler sets Enabled to false. Y's handler sets it to true. The final state depends on the order the two events are raised. The loading code already works around the related no-change case by assigning Enabled directly after setting Checked. I'll leave all of that exactly as it is. This is a rename only.

Nothing else should need to change. The designer may regenerate this section, but its generated handler names will now match the methods, so future edits in the visual designer shouldn't create duplicate stubs next to the old names.

For testing, the behaviour to pin down is that toggling each Y/N pair enables or disables the right text box. The load path should also still enable wordcopyName and fill it from the watermarkName node when the saved setting says yes. A quick manual pass through the form covers this: click each pair both ways, and reopen the form with a saved configuration. That should show the rename kept the existing wiring.